The date navigator's day highlighting still goes through a highlighter type from the DesktopReminder library, which is being dropped from the project. The navigator should highlight days using the project's own CalendarDateHighlighter, fed with the navigator and the skin settings, so the library reference can go.

Today DateNavigatorXtraUserControl.Initialize builds a CalendarHighlighter from the library, passing dateNavigator and the injected skinSettings. Our own CalendarDateHighlighter in the CalendarHighlighting namespace already holds readonly dateNavigator and skinSettings fields, plus appointments and selectedDate. However, I see no way to construct it with a navigator and skin settings, and readonly fields can only be assigned in a constructor or a field initializer. So I am giving it a constructor that takes the DateNavigator and Skins.SkinSettings, stores both, and hooks dateNavigator.CustomDrawDayNumberCell to OnCustomDrawDayNumberCell. The handler is probably already in the class, but that still needs a look. Then I can drop the unused using DesktopReminder.Library here and in the other files, and point the user control's field and Initialize call at the new class.

One edge case is that appointments is not set by this constructor. A draw event can fire before the index is assigned, so the handler must cope with a null index. I still have to check that. The handler is never unsubscribed, which is fine because the highlighter lives as long as its control. A test should check that constructing the highlighter makes the navigator's day cells go through the custom draw path, and that nothing fails before any appointments are supplied.